Creating the item wrapper for the selected model breaks whenever the selected model info is not exactly the concrete generic model-info type for the current model and key. A different implementation, or one with other type arguments, makes wrapper creation throw instead of resolving the matching wrapper or falling back to the generic one. Wrapper lookup should work for any model info that supplies a model name, so view models don't break with alternate model-info implementations.

In both the wrapper-building path near the top of this section and CreateItemWrapper, the code builds a type name from the namespace of IEditableItemWrapper plus ".GIC" and the model name, then calls Type.GetType. To get the model name it casts SelectedModelInfo to Controller.ModelInfo<TModel, TModelKey>. That cast is the fragile part. Any SelectedModelInfo that is not that exact closed generic type throws an InvalidCastException before the lookup even starts. The comment says an unresolvable type or an unset SelectedModelInfo should fall back to EditableItemWrapper<TModel>, and an incompatible model info gets no such fallback. Since nothing else in the project needs to change for this, the declared type of SelectedModelInfo probably already exposes ModelName, so I can read it directly.

I'll drop the cast in both places rather than switching to an "as" cast. An "as" cast would quietly turn a valid model info into a null lookup and always pick the generic wrapper, which hides the problem. Behaviour otherwise stays the same. A null SelectedModelInfo still gives a null desiredType and the generic wrapper, and a name with no matching type still falls back. A test should assign a model-info implementation other than ModelInfo<TModel, TModelKey> and check two things: that no exception is thrown, and that a matching GIC wrapper is chosen when one exists, with the generic wrapper used when it does not.